The NVR tooling parses the package table's "0xADDR=0xVALUE & ..." strings in three separate places: the IP1 compare, the NVR write and the read-back check. Each copy trims spaces, strips prefixes and reports errors slightly differently. The privileged word write is also copied between the NVR write and the chip-name write. This makes the rules hard to keep in step and the logs inconsistent. I want one parsing rule and one privileged write used everywhere, with malformed package data rejected the same way in every path. The UID and row-sync helpers should be simplified the same way.

The three places that handle package data each split on '&' and '=' themselves. Write_NVR_data throws on a pair without exactly one '=' but skips empty pieces. CheckIP_Compare silently skips bad pairs and treats a non-hex value as a plain failure. CheckChipMsg wraps each pair in its own try and logs per pair. All three strip a leading "0x" by hand before calling Convert.ToUInt32 with base 16. I believe that call already accepts an optional 0x prefix, so the stripping is probably redundant; I want to confirm that before I rely on it. The privileged write builds the same AADD frame with key FDAB2315, runs CalBcc and SendCmd, and checks for a 00 status. That code appears once in Write_NVR_data and again in Write_Chip_Name.

I'll add one parser, NVR_Pairs. It removes spaces and tabs, skips empty items, throws "数据格式错误" on a malformed item and returns an address-to-value dictionary. I'll also add one Write_Privileged that sends a single word, logs success and throws with the address, value and err_msg when the send fails or the status byte is not 00. Write_NVR_data then just iterates the pairs. Write_Chip_Name packs its two words as it does now and writes them to 0x802D0 and 0x802D0 + 4. An alternative is to keep the loops and share only a small "parse one pair" helper. But then every caller would still decide on its own how to treat empty and bad items, which is exactly the drift I want gone.

Parsing the whole string up front has consequences I need to weigh. In Write_NVR_data a malformed item is now rejected before anything is written. Before, earlier pairs had already gone to the chip by the time a bad item was found, so this is an improvement. A duplicate address now collapses to its last value and is written once instead of twice. Writes follow the dictionary's enumeration order. In practice that is insertion order, but it is not a documented guarantee, so I should check that no package depends on write order.

In CheckIP_Compare I'll look up each IP1 key's grid row and compare its value against the dictionary. A missing address or a non-hex grid value stays "false". However, NVR_Pairs runs outside the per-key try, so malformed package data now throws out of CheckIP_Compare, where it used to just fail the checks. The callers need a look to see whether that exception is handled. The same applies to CheckChipMsg. It now reads each word through the existing Read_NVR_Word, which I should confirm uses read_NVR's reversed byte order. It logs one message holding the address, written value and read value, but a read error no longer gets its own per-pair catch.

The smaller cleanups are these. GetUID drops the fallback that used rows named ChipUID0–3 and takes only the four "CRCdata" rows. If a table doesn't tag them, it now returns "" with "当前NVR表格中没有ChipUID", so I should make sure the tables in use tag them. I'll drop the IsNewRow checks on dataGridView2 and dataGridView3, which is probably fine if those grids don't allow user-added rows; that still needs a look. The chip-name write no longer logs "写入芯片型号成功". Its per-word logs now read "修改NVR…", which is worth noting for anyone who reads the logs.

Tests should pin down the following. NVR_Pairs accepts spaces, tabs, an empty trailing item and both 0x and bare hex. It throws on an item without exactly one '=', and it keeps the last value for a repeated address. The chip-name packing for a short name should put the first character in the high byte and pad with NULs. CheckIP_Compare should report true only when the address is present and the value matches. GetUID should return head plus 32 hex digits for exactly four CRCdata rows and "" otherwise.